The microbiology section of the EMR print preview can show the same specimen type heading more than once. When rows for one type are not next to each other in the data, the type gets split into several groups. Each type should appear under a single heading with all of its specimens grouped together, so the printed record reads cleanly.

In EMR_PrintPreview, the microbiology loop walks dt.Select("Description is not null", "") and emits a new heading row whenever SpecimenType differs from strLastHead. That break logic assumes rows of the same type come in adjacent. With an empty sort expression the rows keep whatever order the data source returned. If two Blood rows are separated by a Urine row, "Test Blood" is printed twice. The special-description loop just below has the same shape keyed on SpecialType, so it gets the same fix. I am giving both Select calls a sort of "PRSLNO, SpecimenType" (and "PRSLNO, SpecialType" for the special loop). That makes rows of one type contiguous within each PRSLNO. I prefer this to reworking the loop into a dictionary of groups, because the existing control-break code is fine once its input is ordered.

The test should load a visit whose specimens interleave types. It should assert that the "Test Blood" heading cell occurs exactly once. It should also check that a Blood specimen ("Zeta Blood Smear") appears before the "Test Urine" heading, so the grouping and the order both get pinned down. This assumes matching fixture data exists for TP2/12M1/12401; I still need to check that.